In the routines that build the two verification digits for deposit references, the weight variable has an unclear, joke-like name: `constanteMultiplicarPoderosa`. It reads as if it were a fixed constant, yet it is reassigned on every pass to cycle through 11, 13, 17, 19 and 23. The same logic appears in three places in the file. I want the variable renamed in all three copies to a short, plain name that fits how the value is actually used. Behaviour must stay the same, because the generated check digits have to match what the bank expects.

Each of the three methods builds a string, `construccionPrimer`, from the reference, the date code, the amount code and the service code. It then walks that string from the last character to the first. Each digit is multiplied by a weight and added into `resultado`. After each step a switch moves the weight along the sequence 11, 13, 17, 19, 23. Any value not listed as a case, which in practice is 23, falls to the default and goes back to 11. At the end the result becomes `(resultado % 97) + 1`. The variable holding the weight is called `constanteMultiplicarPoderosa`.

The trouble with that name is twofold. It says "constante", but the value changes on every iteration, so a reader can take it for a fixed factor and misread the loop. It also adds "Poderosa", which carries no meaning and looks unprofessional in code that computes bank reference digits. I'd rather give it a short local name that reads as the multiplier currently in use. I'm choosing `tipoMulti`, which is brief and doesn't claim the value is constant.

One could argue the better fix is to pull the three identical loops into one shared helper, or to swap the switch for an array of weights indexed modulo five. Both would remove duplication. Both also change structure in code whose output must match an external bank algorithm exactly, and this task is about readability of the name only. So I'm keeping the scope to a pure rename, the same in all three copies. That keeps the copies visibly identical, so any later consolidation is easy to check by eye.

I need to replace every use within each method. That means the declaration with its starting value of 11, the multiplication inside the loop, the switch expression, and the assignment in each of the five arms. If I miss one, the build fails, or worse, a stray field or outer variable with the old name gets picked up. I'll check that nothing else in the class or the project is called `constanteMultiplicarPoderosa` or `tipoMulti` in a way that could shadow or collide. Since the variable is local to each method, nothing outside those methods should depend on the old name. The starting value, the order of the cases, the default back to 11, and the `% 97` then `+ 1` step all stay exactly as they are.

On edge cases, the behaviour is unchanged by design. An empty `construccionPrimer` still skips the loop and gives 1. A non-digit character still makes `Convert.ToInt32` throw, just as it does today. The comment above the loop describing the algorithm stays accurate. Only the identifier changes; the comment is untouched.

To guard the rename, a test should call each of the three generator methods with fixed inputs and compare the output to known check digits. If existing outputs from production are available, those would serve well. The test should pin down the weight cycle too. An input longer than five digits makes the weight wrap from 23 back to 11, so the check digits would catch any slip in the switch. A very short input and an empty input would confirm the edges, and together these show the rename left the arithmetic exactly as it was.